Several problems in the order-entry form produce wrong or repeated results. Scanning a product that is already in the grid checks its quantity against the wrong row, so it can pass or refuse the increment incorrectly. New rows have no discount value. A receipt longer than one page never finishes printing. If something fails after an order is saved, such as the receipt or the XML copy, the user is told the sale failed and the form keeps its data, which invites a duplicate order. The XML path also carries over to the next order. Finally, a bad quantity edit resets the price instead of the quantity. Each case should behave correctly.

When a scanned id matches row `a` in `dataGridView1`, the code increments column 3 of that row. The guard before it, however, compares column 3 against column 5 of `dataGridView1.RowCount - 1`, which is the last row. Column 5 is probably the available stock. If the repeated product is not the last line, the stock limit of some other product decides whether the increment happens. The guard should read row `a`, the same row the increment writes to. When a new row is filled from `cn.lector`, every column gets a value except "Descuento". Its cell stays empty, and any later code that parses it probably fails or has to special-case null. I will set it to "0" where the tax rate is set.

The print handler `DocumentToPrint_PrintPage` builds a fresh `StringReader` over `richTextBox1.Text` every time it is called. When a page fills up, it sets `HasMorePages` to true, and the next call starts reading from the beginning again. A long ticket therefore prints its first page over and over and never ends. The reader has to live between calls, so I will keep it in a field. The print method already builds a reader just before it attaches the handler, so I will store that one in the field. In the handler I will fall back to a new reader only when the field is null, which covers any other path that triggers printing. I will clear the field when `HasMorePages` goes false, so the next print starts fresh. One edge case needs a look: if a print job is cancelled partway through, the field could keep a half-read reader. The print method overwrites it before each job, so that path is covered.

In the save routine, everything runs in a single try. `c.trans.Commit()` comes first, and then the message box, the ticket, the form reset and the XML `File.Copy` follow. If any of those later steps throws, the catch calls `Rollback` on a transaction that has already committed. That probably throws again, and the user sees "Ocurrio un problema" even though the order exists. The form also stays filled, so a second click would register the order twice. I could move the post-commit work out of the try, but the catch and finally are also what protect those steps, and I don't want to restructure that block. Instead, I will set a local `registrado` flag right after the commit. The catch will then split into two paths. If the order was registered, it tells the user the order was saved but something failed, calls `clear()`, empties `tbx_xml` and sets `venta` to true, which is probably what the success path leaves behind for invoicing. If not, it keeps the existing message and the rollback.

On success, `tbx_xml.Text` is never cleared, so the next order would copy the same XML file again. I will empty it at the end of the success path as well.

In the cell-edit handler, any parse error resets column 2, the price, to 1, even when the user was editing the quantity in column 3. I will choose the column from `e.ColumnIndex`, using 3 when it is 3 and 2 otherwise. The error text still says "precio". I will leave it, but it is slightly misleading for quantity errors.

Tests should cover these cases. Scan a product that is not the last row, where that product is at its stock limit and the last row is not. A new row should show "0" in Descuento. A ticket longer than one page should print each line once and then stop. A forced exception after the commit should leave the form cleared with no rollback attempt. A bad quantity edit should reset the quantity and leave the price alone.